Many view-model source files in the account maintenance area carry using directives for namespaces they no longer use. These leftovers clutter the headers, cause compiler and IDE warnings, and create needless dependencies on unrelated modules. The unused imports should go, with no change in behavior.

This file imports a number of namespaces that nothing in it appears to reference. They are EvraTo.Framework.Common.Model.ApplicationSpecificParameter, Module.Consolidation, Module.ViewModelEntity, Patterns.Sync and DataServices.Shared.Enumerations.Consolidation. The same kind of leftovers turns up across sibling view models, some of them reaching into Ledger, Payroll or ShoreStaff namespaces. That suggests years of copy-paste and refactoring that never cleaned up the imports. I want to remove only the directives that resolve to no symbol in each file. The ones still in use, such as Patterns.Tabs, ViewModel.Data and the Accounts enumerations, stay as they are.

The main risk is an import that looks unused but is not: an extension method, an attribute, or a type referenced only in a conditional block or a partial class. For that reason I lean on the IDE's unused-using analysis rather than reading by eye, and I do the same for each of the other files. There is no behavior to test. A clean build of the solution with no new errors is the check, and ideally the unused-using warnings for these files go away.